The test that presses F1 in a terminal-run agent and expects "fired by operator" in the log is flaky. The key is sent once, after a fixed one-second sleep, and it is sometimes lost while Mono is still setting up the terminal. The test should pass reliably and not depend on timing.

Right now the test starts the process with terminal: true, waits for "Running...", sleeps for 1000 ms, and then writes the F1 escape sequence \u001bOP to stdin once. After that it waits for "fired by operator". If Mono is still initialising the terminal when the keystroke arrives, the keystroke is dropped, and no fixed sleep can guarantee it won't be. Rather than make the sleep longer, I'll resend F1 in a loop: write and flush, sleep a second, and check run.Log for "fired by operator". I'll stop after 20 attempts and finish with Assert.Contains so a failure shows the log. A repeated F1 might fire the action more than once. The test only checks that the text is present, so that is probably fine.

The process starter also needs a change. When terminal is set, it should set TERM to xterm in the child's environment. That way Mono's console has a known terminal type and can map \u001bOP to F1 no matter what the test host's TERM is.